When someone cancels a new, unsaved user object that sits in a nested subcategory, the temporary entry stays in the category tree. Also, after a deletion, the search results and selection sometimes fail to follow the change. Cancelling should remove the temp object at any depth, and refiltering should reflect the deletion reliably.

When editing is cancelled on a new object (Id == 0), the code looks up the category view model by CategoryId. It checks only the top-level UserObjectCategories entries against UserObjectCategory.Id. If the object belongs to a subcategory, nothing matches, DeleteTempUserObject is never called, and the placeholder stays in the tree. The category view models probably already have a FindCategoryViewModel that searches their own subtree. So I can map each top-level entry through it, null-guarding each entry, and take the first non-null hit. I prefer this to writing a separate flattening helper here. A test should cancel a new object created in a nested category and check that it is gone.

The other problem is inside the deletion callback. There, OnSearchTextChanged runs synchronously, probably while the collections are still being updated, so the refilter can see stale state. Queuing it through Application.Current.Dispatcher.BeginInvoke lets the current work finish first. The refilter then runs after the deletion has settled. A test should check that, after a delete, the filtered results and selection no longer include the deleted object.